When an element type is worked out for a closed generic collection such as Dictionary<K,V>, the result is the first generic argument (the key type K) instead of the key-value pair. Generic collections should report the element type they actually enumerate, so that designer tooling treats dictionaries' items correctly.

In the generic branch, the code finds the type's IEnumerable<> interface and uses its argument only when that interface still ContainsGenericParameters. For any closed type like Dictionary<string,int>, the interface is closed, so the condition is false and we fall back to type.GetGenericArguments()[0], which is the key type. The comment even admits this. The condition is inverted: a closed IEnumerable<T> is exactly the case where its T is the reliable element type, and an open one is where falling back makes sense.

Negating the ContainsGenericParameters check fixes it with the least disturbance. I prefer that over dropping the fallback, because types without an IEnumerable<> interface, or with an open one, still need the first generic argument. List<T> behaves the same either way, since its IEnumerable<T> argument matches its first generic argument. I'll rewrite the comment to match. A test should check that Dictionary<string,int> yields KeyValuePair<string,int>, that List<int> still yields int, and that a generic type with no IEnumerable<> interface keeps falling back.